When an amendment for reason 01 or 05 is made against a tax-free original, the amended invoice is not recognised as tax-free, so the change check can raise an error. Tax-free originals should stay tax-free through such amendments.

IsTaxFree checks tax_type_real first when the column exists and is non-empty. In that case it returns true only when the value is exactly "00" or "03". Otherwise it looks at tax_type and accepts any 03xx or 04xx kind. For amendment reasons 01/05, tax_type_real holds the original's whole kind code, such as "0301". That value is neither "00" nor "03", so a tax-free original is judged taxable. I don't want to add a second special case for four-digit values. Instead I'll choose one string: tax_type_real if it is set, tax_type if not. Then one rule applies to it: equals "00", or starts with "03" or "04". An exact "03" still passes, and "0401" in tax_type_real now counts as tax-free. One side effect: a plain tax_type of "00" with no tax_type_real now counts as tax-free too, which matches the comment about local type "00".

The test in GetChangeDataError should cover this. An amended bill that probably has tax_type_real "0301" and kind "0401", checked against a "0301" original, should give no error. The existing "00" vs "0401" case should still report one.